The 담당자별 판매 view on the payment status screen is meant to answer two questions. With 담당자 selected, it should show sales grouped by each member's assigned staff member. With 수납자 selected, it should show sales grouped by whoever took the payment. Today the 담당자 view does not reliably credit a sale to the member's assigned staff member. Managers use this view to judge staff performance, so a sale must appear under the member's staff member on 담당자 and not on 수납자 when that person did not take it.

The user tab of ucStatusPayment fills lvPayGraphUser from BackgroundWorker1. The rsPayUserTF option switches between the 담당자 and 수납자 groupings. Each row's Text is a staff name, and each month has a sub-item. The worker's query probably groups the 담당자 case by the wrong key, likely the collecting user instead of the member's assigned staff member. I still need to check that query and the stored procedure behind it before changing the grouping. I am not adding a new option or column, so the fix belongs in how the 담당자 grouping picks its user.

The test has to build a case where the two groupings differ. I create a separate login name through CS_LOGINUSER_INSERT and refresh VARS_COMBO.dtUserNameAll so the member form's cboUserName can offer it. Then I add a member in frmMemberAddSimple with that staff member assigned and read back its key. I add a product priced 9000 and sell it to that member while signed in as the normal session user. The session user, not the new staff member, takes the payment. That is the edge case that separates the two views.

After hosting the status control, I select tabPayUser and wait for the worker. On 담당자 there must be exactly one row for the staff name, and its sub-item at Today.Month must read "9" for the 9000 sale. Indexing by month assumes sub-item 1 is January, so that layout needs checking. Then I uncheck rsPayUserTF and wait again. On 수납자 the staff name must not appear at all, because that person never took a payment. Unique tagged names keep the test clear of other data.